Saving replay data over an existing file can leave stale bytes at the end when the new data is shorter, so the saved file is corrupt. Also, looking up a player with a negative index should return null instead of throwing. Saved files must contain exactly the new data.

Save opens its stream with File.OpenWrite. That opens an existing file without truncating it, so when a project with fewer players or nodes is saved over a larger earlier file, the tail of the old file stays behind the new bytes. Load would then see trailing garbage and the file length would be wrong. File.Create truncates or creates, which is what a full rewrite needs. I could call SetLength after writing, but switching the open mode is simpler and cannot be forgotten on an early exit. GetPlayerByIndex only checks the upper bound, so a negative index throws from the list instead of returning null like an out-of-range high index does. Adding the lower bound makes both sides behave the same.

A test should save a two-player dataset, then save a minimal dataset to the same path, and assert the file length equals that of a fresh minimal save. A round-trip test of players and nodes is worth having alongside it.